The local names in the bubble-scoring logic are confusing. In CalculateBubbles and in the routine that searches for a valid rectangle, the variable that counts only red bubbles is named as if it counted every bubble. The variable that holds the Double multiplier is named "delay", even though it has nothing to do with timing. Anyone reading the scoring rules, such as "one to three of each colour" or "each Double doubles the points", has to work out what these names really mean. I'd like the names to say what the values are, with the game's behaviour exactly unchanged.

CalculateBubbles walks the selected rectangle and skips bubbles that are already Removed. For each remaining bubble it adds to three counters, one each for Red, Blue and Yellow. The Red counter is called countBubble, while its siblings are countBlue and countYellow. For every Double bubble it also doubles a variable called delay, which starts at 1. A selection is accepted when the red count is between 1 and 3 inclusive and the blue and yellow counts equal it. Each bubble still on the board then shows countBubble × delay, and Score.Record grows by countBubble² × 3 × delay. A red count of exactly 3 creates a Double, and in the else branch of the check that follows it plays the star sound. The search routine further down repeats the same counting and the same acceptance test over every candidate rectangle, with its own local countBubble.

The problem is only in the naming. countBubble reads like a total, but it is strictly the red tally. The whole rule hinges on red being compared against blue and yellow, so the name hides the logic. delay suggests a timer or animation pause, but the comments already say it is a score multiplier that doubles for each Double, so two Doubles give ×4. I will rename countBubble to countRed in both places and delay to multiplier. I will also update the comments that mention the old names, for example the one saying each bubble shows its share, countBubble × delay.

I could pull the counting and the acceptance test into a shared helper, since the two methods duplicate it. That is a larger change, and it would mix a refactor into what should be a pure rename. I'd rather keep this safe to review at a glance and leave any consolidation for a separate change. I could also rename the variable to something like setSize to reflect its role as the size of the set. But the code literally counts red bubbles, and countRed matches countBlue and countYellow, so that is the clearest choice.

All of these are locals, so nothing outside the two methods can refer to them and no callers need updating. I do need to catch every use, including the second check on countBubble == 3 that chooses the star sound and the squared term in the score formula. A missed use would fail to compile, which makes the rename easy to verify. The outer delay name is gone after the change, so it is probably worth checking that nothing else in the class uses a field called delay that the local was shadowing. If one exists, its meaning stays the same either way.

Behaviour must not move at all. If there are tests, they should pin these cases. A selection with one of each colour scores 3. Two of each with one Double scores 24, matching the comment. Three of each triggers CreateDouble. Unequal counts, or more than three of a colour, are rejected. The rectangle search should return the same rectangle for a given board as before.